Two test classes in the FormMaster tests each keep their own private helper that builds a stored upload record for the fileCv field. The copies have already drifted: one stores the bytes for "ZZ" and the other stores different bytes, and one takes a file name while the other always uses "cv.txt". I want one place that builds such a test upload and that every test uses, so fixtures stay consistent and a future change to the upload record happens only once. Test behaviour should not change.

Right now this class has a private NewFile(form, formDataId, name) that builds a FormFileDataInfo held in the database. It fills in portal and module from the form, ControlId "fileCv", ContentType "text/plain", ContentLegth 2 and CreatedByID -1, and its data is Encoding.ASCII.GetBytes("ZZ"). The post-deletion tests have their own near-copy with no name parameter. That copy hardcodes "cv.txt" and uses the bytes 104, 105. The shared Site helper class already has NewPost, so a file builder belongs next to it. A common base class would also work, but these tests already call Site, so it is the natural home.

I'll add a public static NewFile to Site with the name defaulting to "cv.txt". That keeps the deletion tests' two-argument calls unchanged in meaning, and this class can keep passing "linked.txt", "unlinked.txt", "notes.txt" and the numbered names. The content is where the copies actually differ. I'm settling on "ZZ", written as the bytes 90, 90 so Site needs no Encoding. The Render.aspx download test for notes.txt probably compares the served body with "ZZ", so that must keep working. The deletion tests look like they only check that files are removed, but I should confirm none of them reads the content back. ContentLegth stays 2 either way. A comment on the helper will note that formDataId -1 means a file that no post links to.

After that I'll switch every call in both classes to Site.NewFile and delete both private copies. Once the helper is gone, this file may no longer use Encoding, so I'll check whether its System.Text import is still needed. No new test is required. The existing file-list paging, unlinked-file, download and cascade-delete tests must still pass with the shared fixture.